The import code in the configuration wizard model is hard to read because many local variables have names that hide what they hold. A count of balance groups is called a temporary counter. A single balance group is named in the plural. A query of group-to-meter links is called "inserts". A new tariff-schedule row is named as if it were a balance meter. One region comment also ends in a stray full-width full stop. I want these names to say what they hold, with no change in behaviour, so the import logic is easier to review and maintain.

This method first runs a count query over SUBS and stores the "cnt" value in tempCounter. It then reads the balance group rows and builds a display name. When the count is above one, the name has the idg and idcm in brackets. When it is exactly one, it is the bare group name. When it is zero, it is an empty string, and in that case nothing goes into namesGroup. A value read into sign1 decides the IsOut flag, which is true when that value equals -1. For each entry in namesGroup the ORM part then looks up a BalanceGroup by name and creates it if it is missing. It then queries the BalanceGroups_Meters link rows for that group and meter. If there are none it inserts one. If there is exactly one and isReplace is set, it updates IsOut. Later a MeterTariffSchedule is created when none exists.

The logic is fine. The names are the problem. tempCounter is the number of groups, not a throwaway. sign1 has no second sign beside it. balanceGroups holds one entity from FirstOrDefault or a new BalanceGroup. balanceInserts is a query of existing link rows, not something being inserted. insertForeign is a BalanceGroups_Meters entity. newBalanceMeter is a MeterTariffSchedule. Anyone reading the replace branch has to keep translating names in their head. The region comment "Получаем первую группу балансов, для отображения в имени второй" also ends in a full-width ideographic full stop instead of an ASCII period, and I fix that too.

I keep this a pure rename: countGroups, sign, balanceGroup, balanceGroupMeters, balanceGroupMeter and newMeterTariffSchedule. I could also reshape the code, for example by folding the count into the group query or replacing the Any/Count/SingleOrDefault chain with one materialised list. But that changes how many database round trips happen and how queries are built, and it belongs in its own change where behaviour can be checked. Here the SQL text, the LINQ expressions, the resource strings passed to WriteLogData, the hasAdd and result assignments, and the order of SubmitChanges calls all stay exactly as they are.

Renames in C# can still break things, so I watch scope. balanceGroupMeter is declared in both the insert branch and the else-if replace branch. Those are sibling blocks, so reusing the name is legal. I need to confirm that sign and countGroups don't collide with anything else declared in the enclosing method. The lambda parameters w, b, h and m are left alone. The outside variables the lambdas capture are s, context and meter, which keep their names, so no closure changes meaning. balanceGroup.BalanceGroupId must still point at the entity just found or just inserted, and it does, because the assignment flow is unchanged.

The same cleanup runs through neighbouring model code. There, underscore-prefixed and PascalCase locals become camelCase, a misspelled listTariffScedule is corrected, and vague names like rootReplace, st, compObj and @params get descriptive ones. Those locals are passed as arguments, so each call site only changes the name of the variable it passes. Signatures stay the same, but I still want a project-wide build to catch any stray reference I miss.

Since nothing behavioural changes, the main check is that the solution compiles cleanly. The most useful test is an import run against a fixed source database, checked before and after. It should show identical BalanceGroups, BalanceGroups_Meters and MeterTariffSchedules rows and identical log output. In particular it should cover the zero-, one- and many-group naming cases and the isReplace update path, where an existing link row's IsOut is overwritten.